The game-plan type enums carry many alias names for each value (Offensive, ATT, PlanAtt, GAMEPLAN_KICK, PAtt, Home and so on), one set per project. This makes the code hard to read and search. Every project should use only the canonical names, so one spelling identifies each game-plan type and each attack/defense side.

Right now the switch that inserts the type-specific game-plan row matches on TypeGamePlan.Offensive, Defensive and Special. These are aliases declared in the enum as equal to OFFENSE, DEFENSE and SPECIAL. So the code behaves correctly, but it spells the values one way while a sibling insert and the delete use ATT, DEF and SPE. The client and the simulation use other spellings again. TypeGameGeneral has the same problem: it carries aliases such as PAtt, PDef and Home/Away. Some of its aliases are misleading, since Special and SpecialTeam map to DEFENSE there.

I'll drop the aliases from both enums and switch every use to OFFENSE, DEFENSE, SPECIAL, ATTACK and DEFENSE. I'm not adding more alias names or a mapping layer, because that would keep the scatter the cleanup is meant to remove. In this file only the case labels change. The values are equal, so the switch picks the same branch and the default "Failed" status still applies to Undefined.

After removing the aliases, any leftover use will fail to compile, which helps find them. The remaining projects, probably including the training tool's Home/Away usage, still need a look. A test should insert and delete one plan of each type and check that the offensive, defensive and special rows land in the right tables.